The geometry helpers used across the add-in to ask "are these points close" or "are these vectors parallel" go by several overlapping names, so the same check reads differently in each caller. Naming should be consistent and say what each check does, with behaviour unchanged.

In this method I look up the planar face at the connector's origin. I then check whether any planar face of the geometry has a normal parallel to that face's normal and an origin within a stored tolerance of its origin. The parallel test goes through `IsParallel` and the proximity test through `IsAlmostEqual`. Elsewhere the same point-within-tolerance idea appears as `IsWithinDistance` and `IsWithinTolerance`. I am moving these calls onto single names in `RevitExtensions2`: `IsParallelWithin` for the normals and `AreClose` for the origins. The resource-driven comparisons and the `Any()` result stay as they are.

This is not a blind search-and-replace. One caller uses the two-argument `IsAlmostEqual` against a fixed vector with no tolerance, and that call maps to a different helper. So I need to check which overload each call site uses. Other helpers are being renamed at the same time, including `GetWidth`, `MeasurePart` and `GetSizeInView`.

A test should confirm that a parallel face at the connector origin is still found exactly as before.